The DPI limits resolver never reads the sensor's minimum and maximum DPI from the device, so callers get nothing back. It should fill in the item's Min and Max from the device and report success only when the device answers. Without this, clients cannot learn the valid DPI range.

Today the resolver sets its Id through NativeMethods.Feature_GetModulePid, and Set simply returns false. There is no way to query the device for its DPI range. The sibling resolvers are being moved onto Module1 from RSy3_ManagedCommon for their native calls, and the DPI stage resolver keeps its Id in step with this one. So I switch the Id call to Module1.Feature_GetModulePid here too, which keeps both resolvers reporting the same Id.

For the read, I follow the pattern already used in this namespace. I wrap rpItem.Device in a CDeviceInstM inside a using block and call Module1.Sens_GetDPILimits with pointers to two local uints. That makes the method unsafe. If the native call fails, I return false and leave Min and Max untouched. Only on success do I copy the two values into the ref item. A test should check that Min and Max are filled on success and unchanged when the device reports failure.